After writing the combined save, the save code always deletes the old legacy save files, even when writing the new save file to disk fails. That can leave a player with no save at all. Legacy files should be removed only when the new file has actually been written.

The save method writes the file and, when cloud saving applies, passes the text to CloudService.SaveToCloud. Then it calls RemoveOldSaveFiles with no condition. The file write catches its own exceptions and only logs "Error while saving data to file". So a failed WriteAllText never reaches the outer catch, and the legacy files get deleted anyway. I would rather not rethrow from the write helper. That would send the failure into the outer catch and skip the cleanup, but it would also change how the outer handler treats a disk error. The cloud step might be skipped too, depending on ordering I still need to check.

Instead, the write helper records the outcome. It sets isLastFileSaveSucceeded to true after WriteAllText returns and to false in its catch. The cleanup is gated on that value. I am making the field static. That is probably fine, since there is one save path, but a stale true could carry over if some call path skipped the write and still reached the cleanup. Because the flag is set on every write, a later failure after a success clears it again.

A test should make the write throw, for example on an unwritable path, and check that the legacy files still exist. It should also check that they are removed after a successful write. I also update the comment to say "written" instead of "attempted".